The update test, which checks that "update" runs the new setup script, probably fails when other tests that open the main form run before it, such as the new settings and language tests. When it fails, its cleanup throws too and hides the real error. It should pass in any order and report its own failures.

The update test writes NewSetupPath.txt and new-setup.sh next to the program, makes the script executable and calls Ui.RunProgram("update"). Its finally block deletes those files and then the directory of `moved` unconditionally. FormsContainer.Instance is static. It is probably still holding a form left over from an earlier test that opened the main window, and RunProgram likely reuses or checks it, so the update path may not run as if on a fresh start. I clear FormsContainer.Instance right before running the program, so this test no longer depends on what ran before it. I keep the reset local to this test, which starts the program directly, rather than adding it to Ui's setup, which would affect every test.

The other fault is in cleanup. If the run fails before anything is moved, the directory of `moved` may not exist. Directory.Delete then throws inside finally and replaces the original assertion or exception. I guard the delete with Directory.Exists. The test should still assert that the setup script ran, whatever order the tests run in.